The test patch server exposes more than its callers use. Publish returns a manifest that no test reads, and the SHA-256 helper is public though only the server itself needs it. I want a smaller test fixture surface so the helper is easier to read and to keep unchanged.

Right now PatchServer.Publish writes each file under {name}/. When a zip name is given, it also builds the zip and fills ZipFile, ZipSize and ZipHash, with ZipHash defaulting to Sha256 of the zip. It serializes the manifest to {name}/patch-manifest.json and then hands the manifest back. The test I know captures it, MissingFile_FailsAfterRetries_AndIsLogged, stores it in a local and never uses it. So I'll make Publish return void and make Sha256 private. The manifest a test cares about is the one in Files, which is what PatcherCore actually downloads.

Keeping the return value "just in case" only invites tests to assert against an object PatcherCore never sees. Other tests may still use the return value or call Sha256 to compute expected hashes. Those need a look and have to be updated before this builds. That mostly means dropping the unused `var manifest =`. The published bytes and the zip hash behaviour stay the same, so no new test is needed. Existing tests should still pass once updated.